The finance journal-entry test finds its draft in the list grid with its own paging loop. That loop breaks differently from the row-opening helper in the master-data tests and picks the select link with a fragile regex. Every test should open a list row the same way, with a clear failure when the row is missing.

Right now the FinanceTests journal-entry test loads JournalEntryListForm.aspx and posts "Page$n" until the HTML contains the draftNo. It asserts that the page link exists, so a missing row ends as an Assert.Contains failure on a page link. It then takes the last "Select$n" that appears before the draftNo, searching right to left. If the key text shows up earlier in the markup than in the row itself, that match can point at the wrong row or at none. MasterDataTests already has OpenRow, which matches rows per tr. It detects the next page under both the &#39; and ' quotings, and when no row is found it throws an XunitException naming the key.

I'm moving OpenRow and Find into the public Fixtures module, so both test classes share them. I'll drop the private copies and update the module summary. The finance test then just calls OpenRow(b, draftNo). Its later assertions on status, txtTransNo and txtRemarks should still pass, since they check that the selected row is the right draft.